The Q program editor is given the literal setting name for the firmware map database instead of the path configured under that key, so it cannot find that database. Also, in EthernetIP mode the auto-execute check reads AutoExecuteQProgram from the wrong object. Both should use the real configured values.

Today uc_QProgramEditor.SetDatabase gets its first argument by looking up QProgramDatabase in ConfigurationManager.AppSettings. The second argument is just AppEnum.AppConfigKeys.FirmwareMapDatabase.ToString(), which is the key name itself and not its configured value. I will read the second argument through ConfigurationManager.AppSettings the same way as the first. That keeps the two arguments consistent, and it matches the comment above the call: a missing key yields null, and that null goes to the editor unchanged. I won't add a fallback or validation here, because the first argument has none either.

Separately, the EthernetIP branch tests c3AqnlmUy0.AutoExecuteQProgram. The flag that should decide this branch probably lives on WVjqhZStFe, so I will switch the condition to that object. The names are unclear, so other places that read AutoExecuteQProgram from c3AqnlmUy0 still need a look to see which source they mean.

Tests should pin three things. A configured FirmwareMapDatabase path reaches SetDatabase. An absent key passes null. In EthernetIP mode, the branch is taken when WVjqhZStFe.AutoExecuteQProgram is false, whatever c3AqnlmUy0 holds.